The data layer for the content table names its SQL columns through a helper class of its own, while other tables use yet another set of constants. Column names are defined in more than one place, so a rename or new column can leave two definitions out of step and build queries against the wrong name. I want this file's queries to take content-table column names from the project's one shared database field definition, as the other data files are moving to do. The Frame/FHD panel check should use the panel info's own resolution values. Every query must produce the same text as today.

Right now this file builds its SQL by hand and fills in column names from `ArtAppCol`. This happens in several places: the select by content type, the update that sets `AppID` and `UseNetwork`, the large update that writes a content row (`PreInstalled`, `ImageCRC32`, `ContentType`, `UseWallpaper`, `UseFrame`, `UseVideo`, `UseNetwork`), and `GetValidFavoriteCondition`, which combines the billing, purchase and content-type columns. The JSON import path also compares `PanelInfo.CurrentResolution` against `ResolutionTypes.FHD` before deciding how to store preinstalled items on a Frame FHD panel.

The problem is structural. Column names live in `ArtAppCol` here, in `ColumnName` for the auto free-trial message table, and probably in the schema definitions as well. The project is moving to a single per-table set of names under `DBDefine.FieldName`. This file uses `DBDefine.FieldName.ContentTable`, and the free-trial message code uses `DBDefine.FieldName.AutoFreetrialMessageTable`. The content condition helper elsewhere in the data layer is also switching to `ContentTable`. If this file stays on `ArtAppCol`, it either keeps a duplicate definition alive or stops compiling once the old helper goes.

I'll keep the edit mechanical and swap each `ArtAppCol.X` for `DBDefine.FieldName.ContentTable.X` with the same member name. I considered a smaller alternative: alias `ArtAppCol` to the new class, or leave it as a thin forwarder. That leaves two names for one thing, and the whole point is one place to look. Rewriting the queries with parameters would be a larger change with its own behaviour risk, so it is out of scope here. The hard-coded literals such as `ArtistName`, `ArtworkTitle`, `Purchased` and `ContentID` stay as they are for now. The quoting and the `EscapeSql` calls stay exactly as they are, because only the source of the column identifier changes.

For the resolution check, I'll compare against `PanelInfo.Resolution.FHD`. This assumes `CurrentResolution` is typed as that nested enum, and the comparison has to match its type for the intent to hold. I still need to check that `PanelInfo.Resolution` has an `FHD` member meaning the same panel class, so the 1920x1080 override for preinstalled items still fires on exactly the same devices. If it doesn't, those items would stop passing the NoMatte size match in `GetContentListCondition`.

The main edge case is a string mismatch. Every member of `ContentTable` that I use needs to produce the same column text as its `ArtAppCol` counterpart. That includes the casing of names like `UseWallpaper` and `ImageCRC32`, and the billing columns in the favorite condition. A difference in any of them would not show at compile time. It would only show up as a runtime SQL error or as a condition that silently matches nothing. Once no references remain anywhere, `ArtAppCol` can be removed, but that needs a project-wide search first.

For tests, I'd capture the generated command strings before and after: the content-type select, the two updates, and the favorite condition. Each should be byte-for-byte identical. A further test should load a preinstalled item on a simulated Frame FHD panel and check that it is still stored as 1920x1080. It should also confirm that a non-FHD or non-Frame device keeps the JSON-provided size.